The test suite has no coverage for moving work from one official to another. Handing an official's documents and projects over to a colleague touches many tables at once: resolutions and their controllers, replies, journal ownership, project executors and visa/sign entries. The folder counters both officials see also depend on those rows. A regression there would silently leave work orphaned or double-counted. I want an integration test that sets up one document and one project for an official, checks what the transfer offers, performs it, and confirms that every reference and both officials' folder counts end up correct.

The test class already has helpers I can reuse. `_fixture.Open()` gives a context, `NewCard` creates an official card under a given DUE, `Sql` runs raw inserts and `Scalar<T>` reads a single value back. Neighbouring tests use these for rights and user setup, so a transfer test fits the same pattern. I need no new infrastructure, only a new fact method at the end of the class.

The transfer logic lives in `ChangeDL`. `ChangeDlGetFolders` reports per-folder counts for a DUE mask. `ChangeDL_List` lists candidate cards with the folders they occupy. `ChangeDl_RC` and `ChangeDl_PRJ` perform the move for a document or a project, given a folder mask and the from/to masks, and return "ok" on success. I am treating these signatures as settled. The test exercises them end to end against real tables, not mocks, because the behaviour depends on the SQL they generate.

For setup I create two officials, 0.81. and 0.82., with distinct ISNs in the 81xx range so nothing collides with other tests. The document side needs a DOC_RC row, a RESOLUTION where the official is both executor and controller, a REPLY under that resolution, and a JOURNAL row addressed to him with OWNER_FLAG 1. The project side needs a PRJ_RC with a PRJ_EXEC and a PRJ_VISA_SIGN of KIND 2 for the same person. That set should light up most folders at once, so one scenario covers a lot of paths.

To keep the assertions readable I fold the folder output into one string of id=count pairs. Before the move, 0.81. should report "1|2=1 2=1 3=1 4|5=1 5=1 7=1 8=1 9=0 all=2 0=1". The candidate list should contain exactly the document with folders 12345 and the project with folders 078. I sort the candidates so their order from the query does not matter.

After the two calls both return "ok", I check the rows directly. The resolution's DUE and DUE_CONTROLLER both become 0.82. and the reply's DUE becomes 0.82. The journal is the subtle case. I expect the original row for 0.81. to remain with OWNER_FLAG 0 and a new row for 0.82. with OWNER_FLAG 1. Aggregating the rows with string_agg ordered by DUE_ADRESAT makes that a single comparison. The project's executor and visa person should both be 0.82. I join PRJ_EXEC to PRJ_VISA_SIGN on ISN_PRJ; it is safe because there is exactly one row of each.

Finally, the folder counters must mirror the move. After it, 0.81. should show every count at zero while keeping the same keys. 0.82. should show exactly the string 0.81. had before. That pins down that the transfer is complete and not duplicated. Folder 9 stays at 0 for both officials throughout, which guards against something accidentally populating it.